The account test suite covers ordinary login, logout and crash-log reporting, but nothing exercises the build where sysconfig switches the XM SDK on. That leaves two SDK behaviours unguarded. First, when SDK sign-in fails, the player should stay on the login scene, see the SDK's error tip, and no SDK-account login should be sent to the server. Second, when the SDK reports its exit answer, the game should quit, and it should log out first only when the SDK's own exit screen was confirmed. Regressions here would be invisible today, so tests covering both paths are wanted.

Every existing test in this class runs the game with the default config, so the SDK path in the login flow is never entered. The game decides whether to use the XM SDK from sysconfig.ini (IsSdk, SDKName, and so on). To reach that path a test needs a config directory of its own. The simplest route is a helper that writes sysconfig.ini into a fresh temp directory and hands that directory to GameRun. I probably need to check that GameRun's directory-taking constructor reads the config from there. A Guid-named folder keeps parallel or repeated runs from colliding. Resetting SdkStandIn at the same point clears any calls recorded by an earlier test.

For the sign-in failure, the game has to register its user listener with the SDK, get an OnLoginFailed answer back, and show that as a toast. I wait until SdkStandIn records "answer.OnLoginFailed", then tick a few more frames so the toast gets created. After that I assert four things: a call ending in ".setUserListener" was made, the UIToast text is "Error", the loaded level is still LOGIN_SCENE, and no LoginRequest went out with Config.fanwesdkName as the user. That last check is what catches the game logging in with the SDK account even though sign-in failed. Using pattern matching on LoginRequest means I need Sfs2X.Requests imported.

For exit, a theory covers the two callback types. CALLBACKTYPE_OnGameExit means the SDK's own exit screen was confirmed, so the game should send a logout and then quit. CALLBACKTYPE_OnNo3rd means the SDK has no exit screen, so the game just quits. I send the callback JSON straight through SdkStandIn.SendMessageToGame to the registered object and method. Then I assert that Engine.QuitRequested is set and that a "LogoutRequest" command appears only in the confirmed case. This relies on the callback being handled synchronously. If it is not, I will need a RunUntil before the asserts. WithSdk().LogIn() has to work under the SDK config, and whether LogIn still succeeds there needs a look.

Adding `using System;` for Guid brings in System.Object, which makes the existing bare Object.FindObjectOfType call ambiguous. I'll qualify it as UnityEngine.Object, and do the same in the new toast lookup. System.IO is needed for Path, Directory and File.

The temp directories are never deleted. That is acceptable for tests, though GameRun's Dispose could remove them if it already owns cleanup. Nothing outside this test file should need to change, assuming SdkStandIn, Engine.QuitRequested and the XMConstants values already exist in the test harness. I still need to confirm that before running anything.